In the PC prestige confirmation window, the confirm-button handler stores which button was chosen in a variable called `u`. That name says nothing about its purpose, so the handler is hard to read. The variable should have a clear name, and behaviour must stay exactly the same.

When the confirm button is pressed, the handler in PrestigeConfirmWIndowPC starts a local string `u` empty. If currently_selected is 0, it sets `u` to "cancel" and calls shopref.Clicked_Prestige_Confirm_Cancel(). If it is 1, it sets `u` to "ok" and calls shopref.Clicked_Activate_Prestige(). It then passes `u` to PressButtonForMOUSE so the mouse-style button feedback plays. The only problem is readability. A one-letter name hides that the value identifies the pressed button. I'm renaming it to `whichone`, which fits how the value is used.

This is a local rename, so nothing outside the block depends on it. The two string values, the shopref calls and the final PressButtonForMOUSE call all stay the same. The case where currently_selected is neither 0 nor 1 still passes an empty string, as it does now. No test change is needed. A check that confirm with each selection still calls the same shop method and button animation would be enough.